The config-writing code in ClassLibrary1 reads conf.ini into an array called langtext, which misleads readers, since that array holds settings, not language text. Several catch blocks also declare exception variables that are never used, and the compiler warns about them. The names should match their contents and the warnings should be gone. Behaviour must not change.

The method that rewrites one entry of conf.ini reads every line into langtext. It splits line index on spaces, replaces the second word with value, joins back only the first two words, and writes the whole file again. On any exception it returns -1. The name langtext is wrong for configuration lines. The language loader in the library also reads conf.ini, and it uses strconfig for the .lng lines, the reverse of what each name says. I am renaming the array here to strconfig so that both places agree. The loader needs the matching swap.

The catch clauses here catch Exception e and never use e, so each one produces an unused-variable warning. I am dropping the variable and keeping the clauses as they are. One still returns -1 and the other stays empty, so the caller sees the same results. Existing behaviour, such as dropping the extra words and an out-of-range index returning -1, stays as it is. A test should show that writing index/value gives the same file and the same return codes as before.